Several test classes each carry their own private copies of the same small helpers: the data table, translation lookup, current scene name, scene stack line and layers line. Some classes give these helpers different names for the same thing. Each helper should be defined once and shared by every test class, so the copies cannot drift apart.

Today DressTests declares its own static Data, T, Layers and Scene helpers. RoomTests and EndingTests hold the same four. SystemTests has T and Scenes, StoryTests has Data and Scene, and FrameworkTests calls the scene-stack line Stack. Layers reads the "layers:" line from Host.HostGame.Show(), and the scene helpers read BCSceneManager's current scene or the first line of that output. Every copy has to be kept in step by hand.

The Play helper class is already used by every test, so I'll put these as public static members on Play and add "using static Tests.Play" in each file. That lets call sites stay unqualified, with no edits in the test bodies apart from renaming FrameworkTests' Stack to Scenes. A separate helpers class would mean another file and the same using lines anyway. DressTests keeps Worn, because it is specific to that class. StoryTests keeps its own Text helper for now. The existing tests, run unchanged, are the check.